A message whose link points at the measuring screen (galratro://show?ui=MEASURE) does nothing useful on Android when tapped. It should open the measuring devices screen, so that a reminder like "time to measure" takes the member straight to where they can measure.

AndroidLinkHelper turns "show" links into Android screens through a switch on the ui value. Interact ground and device are handled, but the measuring screen has no case, so a MEASURE link from a message probably falls through without starting anything. The fix is one more case that starts MeasureDevicesActivity with no extras, like its neighbours. I'm not adding special handling in the message list or a separate route, because every other screen goes through the same link switch. The class summary should also list MEASURE as the measuring devices.

The test stores a message with that link for a new member, logs in to home and waits until the body text "time to measure" shows. It then selects the first entry in lv_interactGround and waits up to 20000 ms for the current activity to be MeasureDevicesActivity. That proves the whole path from message tap to screen, not just the switch.